The per-method FSA dataflow analysis uses names that say nothing about what they hold. The table of states entering each basic block is called `inus`, and the state-set parameters and locals in `ChangeSet.apply` and `postAnalyzeBasicBlock` are `setkus` and `kkus`. The public `FSA.postStep` hook uses `setkus` for its parameter too, so anyone writing an FSA sees it. These names make the analysis hard to read and review. Give them descriptive names that match their role, with no change in behaviour, and update the doc comments that mention them.

The analysis keeps a jagged array of `StateSet`, indexed first by block number and then by the position of the variable in the filtered `vars` array. Each entry holds the FSA states flowing into that block for that variable. `initInputs` seeds block 0 with the start state of each variable that has a non-null `AptVariable`. The main loop pulls `Recent` states from each entry and runs `analyseBasicBlock`. Successor handling and branch-target handling add states to the entries of the target blocks. The field is named `inus`, which is unclear. The class doc comment and the comment about block Ids matching list order both mention it, so they carry the same opaque name. In `postAnalyzeBasicBlock`, a copy of the entry set called `kkus` walks the block's tuples. Recorded transitions are replayed into it through `changes.apply`, it is replaced by a copy-propagated set from `asgs.find` when one exists, and it is handed to `a.postStep`.

The fix is a pure rename. I name the field `entryStates` because it says exactly what the class comment describes: the states entering each block. For the incoming `StateSet` parameters of `apply` and `postAnalyzeBasicBlock`, and the `setkus` parameter of `FSA.postStep`, I use `states`. For the working copy in `postAnalyzeBasicBlock` I use `current`. That separates the running set from the untouched entry set it was copied from, which matters because the comment stresses that the entry set must stay unchanged.

Another option is to also wrap the jagged array in a small type with an indexer keyed by block and variable. I'm not doing that here. The array is allocated inline in the setup code next to `blocks`, and a wrapper would change structure, not just readability. Keeping this to renames keeps the review trivial.

Care points: every use of the field has to change together, including the allocation loop, `initInputs`, the fixpoint loop, the post-analysis loop, successor propagation and the branch-target return. Missing one would fail to compile, so the compiler catches stragglers. The two comments that mention the field need updating by hand, because nothing checks them. Renaming the `postStep` parameter in `FSA` changes no signature types, so overrides keep working. C# allows overrides to use different parameter names, although callers using named arguments against `setkus` would break. I should search for any `setkus:` named-argument uses, and it is probably worth renaming the parameter in existing overrides for consistency.

In `postAnalyzeBasicBlock`, the local `current` must not clash with anything else in that method. The other locals there are `bb`, `v`, `aptVar`, `tuple`, `last`, `sset` and `o`, so it is clear. In `ChangeSet.apply`, the parameter `states` sits next to `v`, `t`, `i` and `ci`, so there is no clash there either.

No new tests are needed, since the change has no behavioural effect. The existing FSA analysis tests should pass unchanged. If anything is worth pinning down, it is a regression check that `postStep` still receives the per-tuple replayed set, not the original entry set. That would catch an accidental swap between `states` and `current` during the rename.